In report style 1, the fifth wheelbase field (parameterZJ5) shows the value from the first wheelbase slot, not the fifth. A record with one wheelbase therefore prints its first wheelbase twice. The fifth wheelbase should show its own value, or "/" when the record has none.

In the style 1 branch, parameterZJ5 is built from record.YL4.Split(';')[0].Split('/')[0], the same index used for the first wheelbase. Every report repeats wheelbase one in the fifth field, which is clearly a copy slip. The obvious repair is to index slot 4 and keep the pattern of the ZJ2 to ZJ4 lines. That would throw whenever the slash-separated list has fewer than five entries. The existing comment already warns that Split indexing throws on a missing slot. So I check that Length is at least 5 before reading index 4, and I fall back to "/" when it is shorter or when the slot is empty. I update the comment so it says slot 4 is read only where the record has it.

ZJ2 to ZJ4 still index unconditionally, so a very short record may still fail on those. They probably deserve a separate look. In the test, I switch ReportStyle to 1, click button1, and assert that parameterZJ1 reads 3000 and parameterZJ5 reads "/".